The profile test scene has no collectable-card content, so there is no way to check that a player's cards show in the profile with their options and art. Cards opened from the friends page need their frames to come from real card bundles, so the scene has to serve them.

The scene's content setup serves profile data, localized data, an icons pack and profile packs from the CDN, but nothing for collectable cards. A test that opens card 0's options makes the game load the bundles of the collected cards. The test then checks that AssetsManager.Instance.collectableCardAssets holds an entry with index 0 whose first frame is named "card0". Without a bundle for each card, that load has nothing to find. I will add one bundle per card, for cards 0 and 1, in a short loop. This matches the two cards the test's server catalogue defines. Each asset carries its index and a single frame named after the card. The naming follows the existing "ab…" and "asset…N" pattern.

Other work has to go with this. The host run must also reset the singletons that hold balance and card data (ConfigTable, RecordCatalog, EntryNavigator, StatTable), so that one scene's cards do not leak into the next. The test itself should pin several things: the profile shows two cards; card 0's width is 2; the frame loads from its bundle; and a break attempt reports breakCardsResult 0 while leaving both copies in place.